Every screen in the app hardcodes the backend server address in its own request URL. Some of them even use https where others use http. Moving to another server, or switching between environments, means editing dozens of files by hand. We want one place that decides the server address for all requests.

In this screen, the congregation/network registration handler builds a reqCadIgrejaAndRede and posts it through RequisitionManager to a literal full URL for /user/createUserApp. The same pattern is repeated across the views, including login, messages, profile, birthdays, members and células. The schemes are inconsistent: one profile alterData call and the celula insertImage call use https, while the rest use http. So any server change is error-prone, and the app can end up talking to mixed endpoints.

I'll read the base URL from a shared setting, Models.configPath.UrlServidor, and append only the route path in each call site. That is less invasive than changing RequisitionManager to take relative paths, because some pages use HttpClient or keep URL fields directly. Fields that were const strings built from the literal have to become ordinary instance fields, since the concatenation is no longer a compile-time constant. The configured value should carry no trailing slash, because every path starts with one. A check should confirm that the request goes to the configured base plus /user/createUserApp.